Call sites across the UI and model code invoke the formatting and serialization helpers on the static Extend class in the old static-call style, for example Extend.RateToString(x) or Extend.Serialize(this, info). This reads awkwardly and does not match the fluent style used elsewhere, such as pre_info.Cost.NumberToString(). The goal is for all these call sites, including the shop level-up item's charm, discount and earning labels, to read fluently on the value itself. Behaviour and displayed text must stay exactly the same.

The shop level-up item fills its rate labels by calling Extend.RateToString with the rate as an argument. It does this for CharmRate on StoreLevelInfo, and for DiscountRate and EarningRate, on both info and pre_info. Each result gets a fixed "+" or "-" prefix. In the same method, the cost label already uses the receiver form, Cost.NumberToString(). So the file mixes two styles for helpers that are probably declared as extension methods with a this-parameter on Extend. Other views and serializable classes still call Extend.NumberToString, Extend.Serialize and Extend.Deserialize statically.

The fix I want is to call these helpers as extension methods on the value. A static call and the extension-method form compile to the same invocation, so nothing changes at run time. I'm not adding wrappers or instance methods. That would duplicate logic the Extend helpers already hold, when the only problem is how the call reads. I still need to check that RateToString and the other helpers really take a this-parameter of the right type, float for the rates and double for money. I also need to check that no other type or namespace in scope exposes a method with the same name that would win overload resolution. The casts stay where the static calls had them, as in ((double)cfg.SanckReward).NumberToString().

The same conversion applies in ShopLevelUpConfirmView, MoneyView, QuickBuyItem, StoreView, MainViewTips, UnlockElementView, and in the Serialize/Deserialize calls in Shelf, ShelfSlot, TableSlot and AvatarData. The signs, and which info or pre_info field feeds each label, must not move. No new test is really needed. A check that a known rate still renders the same string before and after, and that a serialize round-trip still works, would pin down that nothing changed.